The message log is written under a mutex, but clearing the log and reading from it are not. A UI thread can call ClearMessages, GetMessage or GetMessageArray while a worker thread is logging through AddMessage. The queue can then be changed in the middle of a read or a clear. Readers may get torn or inconsistent results, or an exception from the underlying collection. Clearing and reading should be serialized with writing, so that any thread can use the log without corrupting it or failing on it.

Today AddMessage takes MessageQueueLock, a Mutex, before it appends to the queue chosen by MessageQueueMap. It also drops the oldest entry once the queue passes 200. ClearMessages runs Clear on the five queues with no lock. GetMessage indexes into the queue and GetMessageArray calls ToArray, also with no lock. The queues are ordinary generic collections, so a read or clear that runs alongside an append or a drop of the oldest entry is a plain data race. ToArray can see a half-updated list, and an index can shift under the caller.

I will make all three methods take the same MessageQueueLock. I am not adding a second lock or a concurrent collection. One lock keeps the append-then-drop-oldest step atomic with respect to readers. Because a Mutex is reentrant for the owning thread, a status subscriber that reads or clears the log from inside AddMessage on the same thread will not deadlock.

GetMessage can throw ArgumentOutOfRangeException for a bad index, so the readers need try/finally. Otherwise an exception would leave the mutex held. ClearMessages only calls Clear on each queue, so I will wrap it in a plain WaitOne/ReleaseMutex pair. The header and the lock's doc comment should say that clearing and reading are covered now. A test should run AddMessage past the 200-entry limit on one thread while another thread loops on GetMessageArray and ClearMessages, and check that nothing throws. It should also check that a GetMessage call with an out-of-range index still throws and leaves the lock free for the next call.